When a hot-update download fails, whether from a network or an HTTP error, the updater only logs it and carries on. It then tries to load a version bundle or move a bundle file that is missing or incomplete, and Lua never learns that the update failed. A request that is already complete by the time the download loop first checks it also has its bytes ignored. A failed download should stop the update and put it in the error state with its own error code, so the game can react. Every completed download, however fast, should be written to disk.

In the byte-range download coroutine, the loop runs `while (!request.isDone)`. It yields, checks for a network or HTTP error, and then copies `downloadHandler.data` into the file. If the request is already done when the condition is first tested, the body never runs and nothing gets written. This can happen in a fast local setup. When an error does occur, the loop only breaks. The caller has no signal, so `state` stays as it was. The main update coroutine then goes on to load the version bundle or move a bundle into the cache as if the download had worked.

I'll turn the loop into do/while so it always yields once and processes the data before it tests `isDone`. On error I'll set `errorCode` to 6 and `state` to `EAssetUpdateState.Error`, then leave the download with yield break. In the update coroutine I'll check `state` right after each `_DownLoadAssets` call, once for the version bundle and once for each changed bundle, and stop there. This works without adding a return channel, because an error in the update already means that `state` is set. The type check for changed entries also needs to use `EUpdateType.Modify` in place of `Update`, probably to match how that member is named in `AssetVersionInfo` now. That needs a check.

A test should serve per-version bundles from a local server. It should cover a `New` and a `Modify` entry, a `Delete` entry, and a partial file left in the download folder. It should check that only the rest of the partial file is requested and that its existing bytes are kept. It should also confirm that the update keeps calling the Lua `onStateChanged` callback on every state change. A failing URL should end the update in `Error` rather than reporting success.